The slide list box control is hard to read because its scroll viewer field has a cryptic abbreviated name, and the method that creates item containers builds the item in a throwaway local before returning it. Anyone maintaining the paging commands has to work out what the short field name means each time. I want the field to have a descriptive name and the container creation to be a single direct return. Scrolling, the enable/disable rules for the left and right commands, and the way containers are sized must stay exactly as they are.

The control keeps the scroll viewer from its template in a private field named m_SV. OnApplyTemplate fills it by looking up "PART_ScrollViewer", and it stays null if the template has no such part. The two CanExecute handlers check it for null, then compare HorizontalOffset, or ScrollableWidth minus HorizontalOffset, against ItemWidth / 2. The two Execute handlers move the offset by ItemWidth in either direction. The abbreviation saves a few characters but hides what the field holds, which matters most in the right-hand condition, where the name appears five times in one line.

I plan to rename the field to m_ScrollViewer. It is private, so every use should be in this class: the declaration, OnApplyTemplate, both CanExecute handlers and both Execute handlers. I still need to check the rest of the project for reflection or string-based access to the old name. I think that is unlikely for a private field, but a rename can break that kind of access without any compiler error. I am choosing a rename over caching the scroll viewer in a property or adding a helper for the offset checks. Either of those would change structure when all I want is readability, and a helper would make it harder to confirm that each condition is unchanged.

The container override builds a SlideListBoxItem with Width, Height and Background copied from ItemWidth, ItemHeight and ItemBackground, stores it in a local, and returns it. I will return the new object directly. The comment above it stays: values are copied only when a container is created, and later changes to those properties do not reach existing containers. Inlining the local does not change that.

The edge cases all come from keeping behaviour identical. Every condition must stay exactly the same. That includes the redundant "> 0" checks placed in front of the "> ItemWidth / 2" comparisons and the integer division of ItemWidth. The Execute handlers use the field without a null check, both before and after this change. I am not changing that here, because this change is meant to be a pure rename and mixing in a behaviour fix would make it harder to review. Whether those handlers need their own guard is a separate question.

The tests should pin the current behaviour so that any accidental change to a condition shows up. With ItemWidth 100, the left command must be disabled at HorizontalOffset 50 and enabled above 50. The right command must follow the same rule against ScrollableWidth minus HorizontalOffset. Both commands must report false when the template has no PART_ScrollViewer. A created container must carry the ItemWidth, ItemHeight and ItemBackground values in effect at the moment it is created.